Opening the designer for a record that has no stored workflow yet wipes the canvas, so any shapes or lines already on it at load time are lost. A new workflow should keep the canvas as it is while still getting its names filled in.

When _oWFL.PId is 0, the load code copies _rtName and _rtDesc into PName and PDesc. It resets _iNodeNo, _sShapeKey and _sLineKey. It also clears picGraphic.Shapes and picGraphic.Lines. The clear is what hurts: anything put on the canvas before this point is thrown away for every new workflow. I could guard the clear with a condition, but there is no reason for the load step to own the canvas's initial state in the new-workflow case. It should only set names, counters and selection, so I drop the clear and correct the comment to match. The stored-workflow branch, which restores from Graphic via LoadXml, stays as it is.

One edge case needs a look. _iNodeNo and the key counters are still reset to 0 while shapes may now remain. Whatever fills the canvas beforehand probably has to keep its keys from colliding with the next generated node keys, and I need to check that. A test should load a workflow with PId 0 onto a canvas that already has a shape and a line. It should confirm they survive, the names are filled in, and the counters and selection start empty.